On the offset parameter page reached from a job ("3D" from P2), the cross-section sketch does not fit: part of it falls outside its panel and is cut off, so the user cannot see the whole drawing while choosing height or slope. The sketch should sit fully inside its parent on that page, and the job-points test should catch it if it is clipped again.

The base page decides whether to show the function button column based on whether any button has text. It does this by running LayoutPanels again, from OnDisplaying and from every button's TextChanged handler whenever the state flips. LayoutPanels resets the bounds of panel_Top, panel_Bottom and the OK bar from scratch. That probably undoes sizing a page has already done for its own controls, so on OffsetPrmSelectForm the xSectionCadControl can end up wider than, or outside, the area that holds it. I plan to fix this in the page base. Showing or hiding the column should only widen or narrow the work area, the lower area and the OK/Cancel place by the column width, and leave the rest of the page's layout alone.

In the JobPointsSameCoordinateIsRefusedThen3DFromP2 test, I add a step that runs when the page first opens, before the height is entered. It records whether the sketch control lies entirely within its parent's client rectangle, using the shared Unclipped helper. The step ends with "|| true" so the walk-through always continues, and a clipped sketch is reported by a plain Assert.True(sketchWhole) at the end rather than showing up as a stalled menu run. The following step still matches the same page and enters the input as before.